The drag-release logic of the snapping scroll view is hard to read because the value it compares against the swipe threshold has a meaningless generic name. I want the intent to be obvious from the code while snapping behaviour stays exactly as it is.

On release, the code adds a normalised `displacement` to a `velocityWeight`-scaled `velocity` (the negated horizontal velocity divided by the rect width) and stores the sum in `num`. If the absolute displacement is at least 1.0 it snaps to `CurrentIndex`. Otherwise, a sum above `threshold` snaps to `nextIndex`, a sum below `-threshold` snaps to `prevIndex`, and both pass `absVelocity`. The name `num` hides that this sum is the combined strength and direction of the swipe, which is what the threshold checks are actually judging.

I will only rename the local and leave the arithmetic and the order of the branches alone. Restructuring or pulling the sum into a helper would risk changing the comparisons, and a name alone fixes the readability problem. The variable is local, so no callers are affected. Existing snap tests, if there are any, should pass unchanged. A useful test would fix the behaviour on both sides of `threshold` and `-threshold`, plus the case where the absolute displacement is at least 1.0.